Now that the canvas tools (pointer, wire, text and so on) are split into their own namespace, the main window's Text button no longer reliably means the free-text tool. The plain name `TextTool` may bind to the wrong type or fail to resolve. The button has to keep activating the tool that places a text note, and its checked state has to follow that same tool.

MainWindow uses the bare name `TextTool` in two places. `OnTextTool` activates a new instance through `Canvas.Tools.Activate`, and the ribbon refresh sets `TextButton.IsChecked` when `Canvas.Tools.Active is TextTool`. The free-text tool now lives in `Torlalia.App.Tools`, so the bare name is probably ambiguous or binds to some other `TextTool` that is in scope. I still need to check which type it collides with. Either way, both uses must refer to the same type. If only one were fixed, clicking Text would activate one tool while the check tested for another, and the button would never light up.

I'll qualify both references as `Tools.TextTool` instead of adding a using alias or renaming anything. It is the narrowest fix and leaves the other tools' bare names alone: `LocationTool`, `PageLinkTool` and `PlaceSymbolTool` stay unqualified. A test should show that pressing Text activates the note-placing tool, checks `TextButton`, and that one click places a note and returns to the pointer.